Across the NDO Photoshop integration, layer and path checks compare type codes against bare numbers. LayerType is checked against 2 for groups and 1 for ordinary layers, Kind against 3 for solid fill layers, and a path's Kind against 4 for vector masks. Nobody reading these checks can tell what they test without looking up the scripting constants. The checks should state the Photoshop type they mean by name, so the intent is clear and easy to check, and the behaviour should stay exactly the same.

In this file, the check for whether the active layer is inside a normal function tests the active layer and up to four ancestors in turn: Parent, Parent.Parent, Parent.Parent.Parent and Parent.Parent.Parent.Parent. At each level it casts LayerType to int, compares it with 2, and checks whether the name is "NORMAL" or "OCCLUSION". The 2 means the Photoshop layer-set (group) type, but nothing in the expression says so. The same kind of number appears elsewhere: 2 for groups in the selection handling and the digit-from-parent logic, 1 for art layers in the conversion and grouping code, 3 for a solid-fill Kind, and 4 for a vector-mask path Kind.

I'll compare against the named Photoshop enum members instead: EPsLayerType.psLayerSet, psArtLayer, EPsLayerKind.psSolidFillLayer and EPsPathKind.psVectorMask. Each one is cast to int, because the left side is a dynamic COM value that the code already casts to int in most places. Casting the enum to int keeps the comparison numeric and avoids enum conversion on a dynamic value. A local constant such as LayerSet = 2 would also work, but it would just repeat what the interop enums already define. I still need to confirm that those enum members really have the values 2, 1, 3 and 4. If they do, behaviour is unchanged.

I'm deliberately not restructuring the nested four-level ancestor walk into a loop. That would change behaviour, since a matching group higher up would then be found, and that belongs in separate work. A test should pin down that a group named NORMAL or OCCLUSION is detected at each of the existing depths, and that the solid-fill and vector-mask checks still classify layers the same way.